The invoice-generation code has local variables whose names say the opposite of what they hold. This makes the logic hard to follow and easy to break. One counter is named as if it counted invoices at zero, but it actually counts referenced sales with a positive `Saldo`. It decides whether `FormaPago` becomes "01". Another variable is named `id`, yet it holds the invoice line's `NumeroArticulo`, which is passed when saving series. I want these names to reflect their contents, with identical behaviour, so the next person reading the payment-method and series logic doesn't misread it.

Right now, when the breakdown is not global, the code loops over `Folios`. For each one it reads `Saldo` from the sales document table, and when that value converted to double is greater than zero it increments `FacturasCon0`. After the loop, a count of zero sets `FormaPago` to "01". The name suggests "invoices with 0", but the increment happens on a positive balance. So the count is really of sales that still carry a balance, and the check fires only when none do. Anyone reading it quickly could conclude the condition is inverted and "fix" it into a real bug.

The second case is in the series step. The code runs a query that selects `NumeroArticulo` from `desglosefacturacliente` by `Id = FoliosIns` and stores the result in a string called `id`. That value then goes to `Art.GuardarSerieDocumento` as the line reference for each series row. Calling it `id` implies the row's primary key, which is exactly what it is not. That matters because the lookup itself filters on `Id`, so the two are easy to confuse.

I'm choosing a pure rename: `VentasConSaldo` for the counter and `NumeroArticuloFactura` for the looked-up value. I could instead restructure the saldo check, for example by breaking out early or using a boolean. That would change the control flow for no functional gain and widen what needs re-verifying, so I'm keeping the counter and the `== 0` comparison exactly as they are. The same spirit applies elsewhere in the project. Variables holding an `Importe` but named `Total`, one named `desgloseId` that holds `NumeroArticulo`, and a redundant intermediate like `CostoOperacion2` get the same treatment. Each keeps its existing computation.

There are no real edge cases beyond making sure every reference is updated. In C# a missed one fails to compile, unless another variable with the old name still exists in scope, so I'll check that nothing else named `id` sits in that method. The declaration of `VentasConSaldo` stays at `0` at the same place, before the `Global == ""` branch. It is still only incremented inside the loop.

A test should confirm that behaviour is unchanged. With all referenced folios at `Saldo` zero or below, `FormaPago` should come out as "01". With at least one positive `Saldo`, it should not be overridden to "01". For series, each saved series row should carry the `NumeroArticulo` read from `desglosefacturacliente` for that `Id`, not the `Id` itself.